On the bulk printing report page, subreports only get their data on the first page load. After any postback, such as paging, refreshing or exporting in the ReportViewer, the subreports come back empty or fail. They should load correctly on every request, not just the initial one.

Right now the SubreportProcessing handler, GetRecords, is attached inside the try block that also adds the three data sources. That block only runs on the first load, since Page_Load calls PrepareReport only when the page is not a postback. Event subscriptions are not kept across requests. So on a postback, LocalReport still holds its definition and main data sources, but nothing answers SubreportProcessing, and the subreports have no data. The fix is to subscribe at the top of Page_Load, outside the IsPostBack check, so every request wires up GetRecords. I am not moving the rest of the preparation, because the data sources and report definition are meant to be set once.

GetRecords probably rebuilds its data from fields that are set during preparation. I still need to check that those values survive a postback, for example through ViewState or Session. The DoctorSupoort page has the same bug with GetMedReq and gets the same change. A test should load the page, then trigger a postback (a page change or an export) and confirm the subreport rows still render.